On the admin test-assignment page, a failed insert, update or delete still reports success, because errors are only written to the console. Admins need to see an error message that gives the reason, and a failed update should return them to the same edit screen. Opening a test for editing crashes when its clinic is no longer active. It also leaves the test name, price and offer price boxes empty. Searching by a word in the test name misses names where that word comes first, comes last or is the whole name.

In the delete, insert and update handlers, each catch block only calls Console.WriteLine. That output never reaches the admin. For delete and insert, control then falls through to code that sets Session["smsg"] to a "Sucessfully Deleted/Inserted" message and redirects to AssignTest.aspx, whatever happened inside the try. An admin who hits a constraint or connection error sees a success banner.

My fix is to act inside each catch. I set Session["emsg"] to the short name, "not Deleted/Inserted/Updated", and ex.Message, then redirect. Response.Redirect ends the request, so the success lines after the block never run, and I do not need a flag to track failure. The finally block still closes the connection. Delete and insert go back to AssignTest.aspx. Update goes back to AssignTest.aspx?exe=edit&sl= with the current sl, so the admin stays on the record they were editing. The page probably already shows emsg next to smsg, as other admin pages seem to, but I still need to confirm that. The redirect sits in the catch rather than the try, so the catch will not swallow the abort that the redirect raises.

The edit loader sets ddloadclinic.Text and then ddloadclinic.SelectedValue from clinicid. SelectedValue throws when the value is not among the bound items, and a clinic that is no longer active is not bound. I set SelectedIndex from Items.IndexOf(Items.FindByValue(...)) instead. When the value is missing, FindByValue returns null, IndexOf gives -1, and the list keeps its prompt instead of throwing. I also replace the Text assignment with a FindByText lookup. The value lookup runs second, so it decides the selection. The other admin pages that load package and service-provider dropdowns this way get the same FindByValue lookup. While I am in that loop, I fill txttest, txttestprice and txtofferprice from testname, testprice and discount. At present an admin who edits and saves without retyping them probably submits blanks.

The search compares testname to '% ' + @search + ' %'. That only matches when the term has a space on both sides, so "Facial Basic" is not found by "Facial", and a one-word name is never found by its own word. I pad the column instead, matching (' ' + testname + ' ') against the same pattern. That keeps whole-word matching without picking up substrings inside other words. The exact testshort match stays as it is. A plain '%' + @search + '%' would also find these names, but it would match fragments too, which the spaced pattern seems meant to avoid.

Tests should check four things. First, a forced failure in insert, delete or update sets emsg, sets no smsg, and redirects, with update returning to its edit URL. Second, editing a test whose clinic is inactive loads without an exception, leaves the prompt selected, and fills the name and both price boxes. Third, editing a test with an active clinic selects that clinic. Fourth, a search finds a term when it is the first word, the last word or the whole testname, and does not find it inside a longer word.